A cooked dish from the campfire, such as cooked rabbit meat, lands on the ground as a pickup. Nothing proves the player can then pick it up and see it in the bag under a readable name. The same is true of pistol ammunition at the range: there is none to find there. The player should be able to walk up and pick up a finished dish so it shows in the inventory by its French name. Ammo boxes should lie at the range so reloading works from loot found in the world.

Right now the campfire test stops once it checks that a cooked_rabbit_meat pickup lies near the fire after pressing Use. It never picks that pickup up. I'm adding definitions for cooked_rabbit_meat and rabbit_stew to GameItemCatalog, each with a French display name and a stack limit. So I want the test to carry on. It should find the single WorldPickup with that resource id, put the player 50 units beside it at ground height facing back toward it (yaw 180), tick once, then press Use. Afterwards the pickup should no longer be valid, and opening the inventory should show a panel titled "Viande de lapin cuite x1". That checks both the pickup and the catalog name in one pass. The Stand call has to keep the player it returns instead of throwing it away.

I close the inventory again before the berry and pot part of the test, so the later Use presses still reach the fire. I use Single rather than First so a stray duplicate dish fails loudly. In the same spirit, the weapons test stops adding ammo straight into the inventory. It picks up the new ammo_light box at the range instead. That box holds 24, so after a 12-round reload the reserve should be 12.